On the level-up reward screen, a reward's name should show only in its tooltip while the player holds the reward. It should not be visible all the time. The tests should guard this so a regression shows up. The same holds for the inbox "New Item!" panel and the guild's next-level reward.

Today the level-up test checks the reward panel's contents. The first RewardItemPanel in rewardItemsGroup holds a CurrencyItem with quantity 50, scrollVis.nameText reads "Gems", and quantityText reads "x50". The test also runs AssertNoRawKeys. Nothing checks whether the tooltip attached to the reward is already open. The tooltip should appear only while the reward is held, so a panel that opens with its tooltip text active would pass today unnoticed.

I mean to assert that tooltipTapTarget.tooltipText.gameObject is not activeInHierarchy just after the screen appears. I prefer activeInHierarchy to activeSelf, because the text counts as hidden if either it or a parent is inactive. I'll put the check beside the existing panel assertions so it runs against the same component. The matching tests for the inbox item panel and the guild reward panels need the same check. The guild panel fills in later, so that test should first wait until it is active before asserting. A later step could simulate holding the reward to prove the tooltip then appears.